On the consignor accounts screen, adding one consignor and then straight away typing a second one fails on Mono. After the first add, the grid has no current row, so the screen is not back in the ready-for-a-new-entry state it has when it first opens. The second entry then goes wrong and does not become a new consignor. Adding several consignors in a row should work. After each add, the blank placeholder row should be current and the name boxes empty, just as when the screen opens.

After a successful add, btn_AddUpdate_Click captures the new consignor number and calls List_Consignors(1). That reload moves the bound text boxes back to the placeholder row. On Mono the DataGridView has no current row after the reload. The existing close test already comments on this ("The list read again has no current row"). The next Add/Update therefore has no proper placeholder context, probably because that code reads CurrentRow or relies on the binding position to decide between insert and update. So I set dataGridView_Consignors.CurrentCell to the first cell of Rows[0] right after List_Consignors. The code elsewhere treats row 0 as the placeholder, and making it current matches how the form looks when it first opens. I don't want to patch every later use of CurrentRow to handle null.

The same Mono quirk affects the delete paths. After a row is removed, the code selects the grid's CurrentRow, but the BindingContext position can stay on a different row. The boxes then show one account while the grid highlights another, and a following Update edits the wrong record. For consignors, customers and suppliers I set BindingContext[table].Position to CurrentRow.Index after the reselect. A supplier test pins this down: delete the second of four, check that the third is current and shown, change its phone, update, and confirm that the third row got the new phone while the fourth kept none.

For this file I add C2, which adds "Ada" then "Bo" under one unique last name with both dialog prompts answered No. It checks that both rows exist, that the grid's current row index is 0, and that the first-name box is empty. It then deactivates the rows it created. I also update the C1 comment, since the list no longer lacks a current row after the add.